The upload tests build their job settings from the live server clock, so they depend on the network and fail when the server cannot be reached. The cancellation test also passes on any zero result, so a failure looks the same as a cancel. The tests should run offline and tell the two outcomes apart.

The test fixture sets JBTime by calling gPublic.gTask.Http.GetServerDateTime() and adding two hours. That is a live HTTP call inside test setup. When the server is slow or unreachable, every test that uses the fixture breaks before reaching its assertions. JBTime only has to be some deadline in the future, so I'll use the local clock, DateTime.Now.AddDays(1). A full day leaves plenty of room for clock skew or a slow run, where the two-hour offset would be tighter. Other code under test may still contact the server, and that needs a look.

The cancellation test checks that the cancel callback fired once and that result.Item1 is 0. A plain failure probably also returns 0, so those checks alone cannot catch an upload that errored. I'll also assert that the result message in Item2 contains "取消", which pins down that the path taken was the cancel path and not a failure.